In MapExplore's event-click handling, the flag that decides whether an event can be clicked has an unclear name, `touchyizot`. That makes the mustTouch, stepOn and invisible rules hard to follow. Rename it to something that says what it means. The behaviour must stay exactly the same.

Once an event sits at the clicked map cell and is enabled and in range, the code sets a local boolean `touchyizot` to true. It clears the flag if the event is mustTouch and `Gmath.Hyp` between the current actor and the event is 2 or more. It also clears it if the event is stepOn or invisible. Only when the flag is still true does the code go on to the turnBase branch. The flag's meaning is "this event can be clicked", but the name says nothing, so I'm renaming it to `clickable`. The nearby comment already describes these events as ones that cannot be clicked, so the name matches it.

This is a pure rename of a local variable, so the logic should not change at all. The `>= 2` threshold stays, and so does the order of the three checks and the gate. MapEditor gets similar cleanup of unclear local names in the same pass. A regression test should check that mustTouch events clicked from distance 2 or more, stepOn events and invisible events are still rejected, and that an ordinary in-range event still reaches the turnBase path.